Several public fields on the main game state object start out null or unallocated. These are the message queue, the net-practice history, the pitch rough arrays and the officiating umpires. Code that reads or writes them before something else assigns them can fail with null reference errors. These fields should be ready to use as soon as the object is constructed, so callers do not need to allocate them first.

Right now `messageQueue`, `roughOfs`, `rough` and `roughImg` are declared with no initializer. `netHistory` and `officiatingUmpires` are explicitly set to null. Anything that enqueues a message, adds to net history, indexes into the rough grids or stores an umpire name on a new instance therefore depends on some other code allocating the container first. That is fragile, and it can lead to null dereferences. Nearby fields like `excitement` are already created inline with `new List<float>()`, so I'll follow that pattern with field initializers and skip adding constructor logic or scattered null checks.

The rough arrays get sized from `ROUGH_W` and `ROUGH_H`, with a trailing dimension of 2 for `roughOfs`. I still need to confirm that those constants are reachable as static or const values from a field initializer. `officiatingUmpires` becomes a two-element array. Code that tests these fields for null to mean "not set up yet" needs a look, because that check will never pass now. The same goes for code that replaces the arrays with ones of a different size. A test should build a fresh instance and check that each of these is non-null, that `roughOfs`, `rough` and `roughImg` have the expected dimensions, and that `officiatingUmpires` has length 2.